When a homing missile hits an enemy other than the one it was aimed at, the damage goes to the aimed-at enemy and not to the one that was hit. An enemy standing in the missile's path should take the damage itself. Otherwise hits look wrong and kill the wrong target.

In the trigger handler, the missile spawns the explosion and destroys itself. It then checks the tag of the collider `other` ("eyeBot", "sentryGun", "soldier") to choose which component to call. But the `MissleDamage()` call goes through `theTarget`, not `other`. So the tag comes from the enemy that was hit, while the damage lands on the assigned target. If a sentry gun is in the way of a missile aimed at a soldier, the soldier takes the hit. Worse, `GetComponent<SentryGun>()` on the soldier is probably null and throws.

The fix is to call `GetComponent` on `other`, which makes the tag and the component come from the same object. I keep the existing tag checks as they are. The comment there should now say that the collider that was hit takes the damage.

The enemy test that fires missiles at the sentry and the troop should give each missile the other enemy as its target. It should still expect both enemies to be destroyed, and the sentry to drop out of J3's enemy list.